The element-signature tracker keeps its valid, invalid and not-needed signature state in bare general-purpose collections that any code can change directly. The rule that a key never sits in two of them is only written in comments. That state should sit behind narrower, purpose-specific collections, with saved output unchanged.

Today validSignatures is a Dictionary<ObjectKey, SignatureInfo>, invalidSignaturesCompoundKeys is a HashedArrayList<CompoundKey>, and notNeededSignaturesCompoundKeys is a HashSet<CompoundKey>. The save code reads validSignatures.Values and invalidSignaturesCompoundKeys directly, and any other code can add or remove keys freely. That makes the documented invariant easy to break without notice. I could keep the raw fields and add helper methods, but those fields would still be reachable for direct changes. So I'm giving each set its own collection type, and the save path reads through ValidSignatureValues and InvalidSignatureCompoundKeys instead.

The new types go into ServiceStudio.Model, which probably clashes with the unqualified HashSet and NRNodes names used elsewhere. I'm fully qualifying those uses. Other users of these fields still need a look. Serialization must stay identical: the ordering by OriginalKey and CompoundKey, the string ordering of invalid keys, and no hash attribute when the set is empty. Tests should check that saving the same model twice gives byte-identical output, and that RemoveSignature still fails its check when a removed element is in none of the three sets.